The consumer selector member classes, and many other classes in the data access layer, refer to the Java runtime types (Object, String, StringBuilder, Map, Hashtable, List, Date) through a `pritatix` namespace. The runtime library the project builds against exposes these types under the `java` namespace, so `pritatix.lang.Object` and the related types do not resolve. The project should reference the runtime types by their actual namespace so it builds against that library again. Behaviour of members, such as text fallback, display strings, equality and hashing, must not change.

Today `InfoObjectMember` imports `pritatix` and extends `pritatix.lang.Object`. It stores attribute members in a `pritatix.util.Map` that it lazily creates as a `pritatix.util.Hashtable`. It measures strings with `pritatix.lang.String.instancehelper_length` and builds display strings with `pritatix.lang.StringBuilder`. It also returns `pritatix.util.Date` from `getDate` and `pritatix.util.List` from `getRRIReceivers`. Every one of these names points at the Java runtime surface that the library we link against publishes under `java`. The `pritatix` qualifier is the whole problem: it names a namespace the referenced assembly does not provide, so none of these types bind.

The fix is a straight rename of the qualifier from `pritatix` to `java`. That applies to the using directive, the base class, fields, locals, casts in `equals` and `hashCode`, and return types. I could instead keep the old name through a namespace alias such as `using pritatix = java;`. But that would leave fully qualified `global::pritatix` references in other files broken, and it would hide the real dependency. A consistent rename is clearer and matches what the sibling files need.

This cannot stop at one file. Public signatures like `getDate()` and `getRRIReceivers()` implement interfaces, and those interfaces have to be declared with the same `java.util` types or the overrides will not match. `RsDataCellBase` also needs the rename, for its base class, `java.lang.Comparable`, and its abstract `getInvalidValueMessages` and `getBaseDateValue` declarations. So do `LiteralMember` and its throw of `java.lang.UnsupportedOperationException`. `INAQvCharacteristicMember` uses both `using` directives and `global::` qualified names, and both forms need it. I still need a project-wide search for any remaining `pritatix` occurrence, including strings in attributes, to be sure nothing is left half-renamed.

Behaviour must stay identical. The text fallback chain in this class tries, in order, TEXT, LONG_TEXT, MIDDLE_TEXT, SHORT_TEXT, DISPLAY_KEY_MIXED_COMPOUNDMENT, DISPLAY_KEY, DISPLAY_KEY_NOT_COMPOUND, KEY, KEY_NOT_COMPOUND, and finally `getName()`. Each step is still gated by a null-or-zero-length check. Display strings still skip empty values, join non-empty presentation values with single spaces, and add attributes with ", " and ": " separators. They fall back to `getText()` when empty. Equality and the hash code still come from the wrapped `providerMember`. Note that `hashCode` still casts `providerMember` with no null guard, unlike `equals`. The rename keeps that as it is, and I am not touching it here.

A few edge cases deserve a look. `instancehelper_length` on a null string is only reached after the null check, so ordering is preserved. The `(object)` casts passed to `String.valueOf` keep overload resolution the same once the type is `java.lang.String`. `Hashtable` has the same semantics under either name, since it is the same runtime class.

For tests, the main check is that the solution compiles with no `pritatix` references left. Beyond that, a member with no text and only KEY offered should still return its KEY value from the text fallback. A key "A1" with text "Alpha" should still produce the display string "A1 Alpha". Two consumer members over the same provider member should compare equal and share a hash code. `getDate` should still pass through the provider's date.